The condition window keeps an HwndSource in a private field only to hook WndProc when the window loads. Nothing else reads it, so it is just noise in the class. Tidy this up so the window's state holds only what it really uses, with message handling unchanged.

Right now conditionView_Loaded gets the HwndSource for the window handle, puts it in the hwndSource field, and then calls AddHook with WndProc. That field is probably not read anywhere else in the class, but I still need to search to be sure nothing uses it, for example in a Closed handler calling RemoveHook. If no such use exists, the field does no work. I'll chain the calls inside the Loaded handler and drop the field. Keeping a reference would only be worth it to unhook later, and the code doesn't do that.

The hook works the same either way. WPF keeps the source alive for as long as the window exists, so not holding it in a field won't affect the hook's lifetime. One small risk stays: FromHwnd could return null if the handle is not ready, but that was already true before. To check, build the project and confirm that the messages WndProc handles still arrive after the window loads.